In the OnStartText script, every end-of-level message assigned to mytext is a string literal followed by a .ToString() call. The call does nothing, since the value is already a string, and it makes the branches noisier to read and maintain. The messages should be assigned directly, with the displayed text and behaviour staying exactly the same.

The method picks one message from combinations of GameManager.AllStarsCollected, Trig_LC.IsHit and TimeManager.timerfalse, assigns it to mytext, and then converts it with mytext.ToCharArray() into Mytextis. Calling ToString() on a C# string literal returns the same string, so those calls serve no purpose. I drop them in all five branches and leave the literals unchanged: "All Stars are not Collected!", "Avoid Hitting Opponent Ships!" (twice) and "TimeUp! You can Do Better." (twice). I don't touch the ToCharArray call, because Mytextis needs a char array.

I keep the conditions and branch order as they are, so the same flag combinations still produce the same text. When no branch matches, mytext keeps its inspector value, as the comment above the branches says. I'm also leaving the Debug.Log of the char array alone; fixing that log would change behaviour, and it belongs in separate work, as does merging the duplicate branches. The wording doesn't change, so nothing else should need updating. A test, if any, only needs to check that each flag combination still yields the same message.